After the player dies and respawns, the buff icons are hidden but not actually cleared from the buff list. The next buff picked up then shows in a later slot instead of the first one, which looks wrong. Respawn should fully clear the buff icon list.

When a buff expires on respawn, the BuffOverdue listener disposes the individual buff UI components, such as _buffRadiusUIComponent and _buffBulletUIComponent. The existing test only checks that no child of the icon list is on stage. That suggests the old icon children stay in _gList, taken off stage but still counted by numChildren. Because they still hold layout positions, a fresh buff icon probably lands below them rather than at the top. The fix I intend is for the handler to remove every child of _gList, looping RemoveChildAt(0) until numChildren is 0, before disposing the components. I'd rather empty the list itself than rely on on-stage state, because the list's layout is driven by its children.

The test should stop counting on-stage children and assert that icons.numChildren is 0 after respawn, alongside attackAdd being 0. Then it should call Player.AddBuff(), wait one frame, and check two things: there is exactly one child, and its y is 0, so it occupies the first slot.